Several settings forms use NumericEdit controls with an out-of-range mode that the NationalInstruments.UI library we build against probably does not recognise. The names vary between forms: Saturate on the axis parameter panels, and CoerceValue, CoerceValueAndNotifyUser and CoerceToClosestLimit elsewhere. As a result, the forms probably fail to build or fail to load in the designer. Every one of these fields is meant to clamp out-of-range input to the field's allowed range. They should use one supported mode consistently, so the forms build, open, and behave the same way across all axes and panels.

On the Axis 2 parameter panel, every NumericEdit sets OutOfRangeMode to NumericOutOfRangeMode.Saturate. That includes power ratio, basic displacement, pulse per basic displacement, the load, speed and acceleration limits, the P/I/D gains, the position limits, and the two loose numericEdit4 and numericEdit11 fields. The Axis 1 panel uses the same value. Other forms use CoerceValue, CoerceValueAndNotifyUser or CoerceToClosestLimit. Four names for what is plainly one intent suggests these were typed by hand or carried over from a different API. Probably none of them matches a member of the enum in the referenced NationalInstruments.UI assembly, which breaks compilation of these InitializeComponent methods.

The supported member that expresses "clamp to the configured Range" is CoerceToRange, and I want every affected control to use it. I'm choosing it over ThrowException or silently ignoring input because the surrounding setup clearly expects clamping. Most of these controls declare a Range such as 0 to positive infinity, or 0 to 9999999 for numericEdit4. The evident purpose is to stop negative speeds, accelerations, ratios and pulse counts from being entered, not to surface an error to the operator.

I also considered deleting the OutOfRangeMode assignments and relying on the control's default. I don't want to assume what that default is. Stating the mode explicitly keeps the behaviour visible in the designer property grid and consistent with the other forms. The fix is a plain rename of the enum member in each assignment. Location, Size, TabIndex, FormatMode and Range stay exactly as they are, so the layout and formatting of these panels do not move.

There are edge cases around range. Several controls, such as neAxis2PoLoadLimit, neAxis2NegLoadLimit, neAxis2DGain, neAxis2IGain, neAxis2PGain and both position limits, set no Range in these lines. CoerceToRange will therefore clamp against whatever range the control has by default or is given elsewhere in code, and that probably still needs a look. The negative load and position limits in particular need a range that admits negative values. If the default range were non-negative, coercion would silently zero those entries.

For the controls whose upper bound is positive infinity, coercion only ever acts on the lower bound. Clamping is also silent. CoerceValueAndNotifyUser on neStatusUpdatePeriod suggests someone once wanted the user told. After this change the value just snaps to 1 with no message. I accept that for consistency, but it is worth noting.

The same substitution has to be made in the Axis 1 panel, the form holding neM2YLimit, the one with neStatusUpdatePeriod, and the RS-232 and pulse-ratio form, along with any other designer files still using the old names. A search for each stale member name across the project is the reliable way to catch them all. A test should first confirm that the project builds and that each form opens in the designer without errors. It should then pin down behaviour: a negative value typed into neAxis2PowerRatio or neAxis2SpeedLimit ends up as 0. A value above 9999999 in numericEdit4 or a pulse-ratio field ends up at 9999999. A value of 0 in neStatusUpdatePeriod becomes 1. A negative entry in the negative position and load limits is kept once their range is confirmed.